In the Android controller code, some local names are unclear: the vibrator service is held in a one-letter variable, and the alert dialog's button callback has oddly named parameters. Give them descriptive, conventional names so the code reads easily and is easier to maintain, without changing behaviour.

The haptic feedback code gets the vibrator service from ParentActivity and stores it in a variable named v. It then calls either the VibrationEffect one-shot overload on Android 26 and later, or the older duration overload otherwise. The AlertDialog positive button handler takes parameters named dialogInterface and allo. The name allo is unclear, and v says nothing about what it holds. I am renaming them to vibrator, and to sender and e, which match the usual C# event-handler style. The logic, the API-level check and the arguments (5, 20, and 5) stay exactly as they are.

One risk is that the vibration block sits inside a try/catch whose exception variable is also named e. That catch is in a different method from the dialog lambda, so there should be no clash, but I still need to check the callback body for any use of the old parameter names. This is a pure rename, so no new tests are needed. The existing build and any dialog or haptics checks only need to keep passing.